Text that users type or that comes from outside can contain characters an XML document cannot hold, such as control characters like \u0001 or lone surrogate halves. When such text is written into XML, the writing fails. The string helpers should offer a way to check whether a string is fit for XML and a way to clean it by dropping only the offending characters. Null input should stay null.

The string helpers in PeldaRia.Utils can only truncate a value to a maximum length. Nothing checks or cleans text before it goes into XML. I plan to add two extension methods next to the truncation helper. IsValidXmlString tells whether a string is fit for XML, and RemoveInvalidXmlCharacters strips the characters that are not. I will base both on System.Xml.XmlConvert.IsXmlChar and IsXmlSurrogatePair instead of hand-writing the allowed code-point ranges or using a regex. That keeps the definition of a legal character the same as the one the XML writer applies.

The tricky part is surrogates. IsXmlChar rejects each surrogate half on its own. So when a character fails that check, I test it together with the next one as a pair. IsXmlSurrogatePair takes the low surrogate first and the high one second, which is easy to get backwards. A valid pair is kept whole and the loop skips the second half. A lone high surrogate at the end of the string, or a low surrogate followed by a high one, is rejected or dropped. Null counts as valid and stays null.

Tests should cover:
- null and the empty string
- \u0001
- tab and newline, which must be kept
- a valid emoji pair
- a trailing lone high surrogate
- a reversed pair

Where XML gets written, the callers probably still need a look to see where to apply these helpers.